Three personnel-change calculations fail on inputs outside their normal range. A post change whose target post is not in the staff member's post list hangs the calculation forever. When the wanted post is missing from the list, it should finish and leave the post as it was. Asking for the lowest civil-servant step that pays more than a given wage, when no step does, throws an error. It should give step 1, the same fallback the upper-step lookup already uses. The education-change rule should also never replace a post with one that is not in the list.

In the post-change routine, a while loop calls ZWBD1_GWY with EqFlag to move info.ZJ one entry along arr toward _FZCJSBD.ZJ. It stops only when the two posts are equal. The comment already admits that both posts must be in the same array. If a 公务员 is asked to move to something like 技师, the target is never reached and the loop spins forever. The cleanest fix is to make the loop condition also require GetArrayIndex(_FZCJSBD.ZJ, arr) >= 0. A target outside the array then skips the loop and leaves the post unchanged. The alternative is a step counter, but that would hide the real reason and could stop partway along. I need to rewrite the comment to match.

The education branch compares GetArrayIndex(infoOld.ZJ, arr) > GetArrayIndex(strJBDC1, arr). The comment says a missing education post gives -1 and never replaces ZJ. But -1 is less than any real index, so the comparison is true and the missing post does replace ZJ. I'll add an explicit >= 0 guard on strJBDC1's index, which makes the code do what the comment claims.

GetMinDC_GWY calls ToString on the result of GetSingle. When no row in GB_JBGZBZ has GZ above the given wage, min(DC) has nothing to return, and that call fails. I'll check for null and return 1, matching what the comment says Get_GWY_JBDC_Upper does. I'm only guarding null here, and I should still check whether this driver hands back DBNull instead.

For tests, run ZWBD with 科员 and target 技师 on a task with a timeout, and check that ZJ stays 科员. Also assert that GetMinDC_GWY(27, 100000) returns 1.